Speech bubbles get rich-text tags wrong. When a bold or coloured word is typed out or skipped, its closing tag is not properly closed on each letter. Also, clicking a pet again while it is talking leaves stray or garbled half-typed lines. Every bubble should show well-formed text and the pet's whole line.

The typing routines in CharacterSpeak wrap each visible letter of a tagged word in the opening and closing tag, so "<b>Hi</b>" should come out as "<b>H</b><b>i</b>". When the closing tag text is being collected into rich0 and rich1, though, reaching '>' does not clear WriteRich or set displayrich. The same happens in Speak and in TutorUI. So the closing tag probably bleeds into what follows. Speak() also destroys the old bubble but leaves the old typing coroutine running, and the skip path does not reset count. A quick second click can therefore keep feeding the old line. The bubble's sizeDelta is computed into a local and never assigned back.

I will end tag-writing at '>' in the close branch and stop coroutines in Speak(). I will also reset count on skip and assign sizeDelta. The tests should pin down "<b>H</b><b>i</b> there" both after typing and after EndSpeak. They should also check that six rapid PetButton clicks leave every LineText reading exactly "Purr...". The wider fix is covered by the cutscene test in the other file.